The hammer pushback effect sends its pushback event under a hard-coded numeric id (404) rather than the project's shared event identifier. If that number and the listener's id ever differ, the push silently does nothing. Hammer hits should raise the same pushback event every other system uses.

OnHammerHit builds a PushbackEventArgs with the configured PushbackDistance, the hammer's position, the global pushback curve and the source entity's Weight stat. It then posts it to the hit entity under a local literal, pushedEventId = 404, after copying other into a redundant local. The literal is the fragile part. Whatever handles pushback subscribes by id, and nothing ties 404 to that id, so a renumbering elsewhere would silently break this effect. I'll post through DorvinoEvents.PushbackEvent, which is probably the id the pushback receiver subscribes to. I need to confirm that its value matches what the handler expects. I'll also drop the local alias and call PostSelfEvent on other directly.

The payload construction stays exactly as it is, including the assumption that SourceEntity carries CharacterStats, so that edge case is untouched. A test should hit an entity with a flying hammer and check that its pushback handler receives the event with the expected distance and pusher weight.